The helpers that turn three-state values (unknown, empty, or a real bool, int or date) into database text only produce ready-made SQL literals, with quotes around the value and the word NULL when there is none. The new statistical-card code writes to the database with ODBC parameter placeholders, so it needs the raw value instead: the same N-filled marker for unknown, the formatted number or date, and a real null for missing. Existing callers that build SQL text must get exactly the same strings as before.

Right now each GetDbStr overload does two jobs at once. It decides the value: unknown becomes 'N' for a bool, or a run of N's as long as the length or the date format; a missing value becomes NULL; a real value becomes "1"/"0", a zero-padded number, or a formatted date. It also wraps that value in SQL quotes. For parameterized commands such as the SELECT, DELETE and log INSERT with ? placeholders, the quoting is wrong, because the driver would store the apostrophes too. The literal text NULL is also wrong there, since a parameter needs a real null.

I split each overload. GetDbValue returns the bare string, with C# null for a missing value. GetDbStr becomes a thin wrapper that passes that result to a private Quote, which turns null into NULL and anything else into the value between single quotes. I am not stripping quotes off the existing GetDbStr output, because that is fragile and cannot tell the SQL keyword NULL apart from a value. Keeping the decision logic in one place also stops the literal path and the parameter path from drifting apart. The location helpers in the other file get the same treatment, so both files carry their own small Quote.

Edge cases stay as they are. For int the format string is still built as "{0:" padded with zeros to 3 + length characters, so the output is zero-padded to length digits. The N-padding still uses length or format.Length. Tests should check that every GetDbStr overload returns byte-for-byte what it returned before for unknown, null and real values. They should also check that GetDbValue returns null, not "NULL", for a missing value, and returns the N-run, the digits or the date with no apostrophes.